The merge-script helpers build and read their data keys from member names on other types (QualifiedName.AbsoluteQualifiedName, Content.StoragePath), which probably no longer resolve, so this code doesn't build. The key strings must stay byte-for-byte the same so existing merge scripts keep working.

Today AddAbsoluteQualifiedNameToMergeScriptData writes a key made of AssociatedEnvoy's Identifier plus nameof(QualifiedName.AbsoluteQualifiedName). GetEnvoyIdentifiersFromMergeScript keeps every MergeData key ending in nameof(Content.StoragePath) and strips that suffix to get the identifier prefix. nameof only supplies the text "AbsoluteQualifiedName" or "StoragePath", but it still needs the member to exist. It probably cannot be resolved against the types this project now references, and that couples a storage format to unrelated API. I'll write the literals instead. That keeps the keys identical with no new dependency, and it is simpler than restoring those members just for their names. I will check that the writer of the StoragePath keys, elsewhere, still uses the same suffix.

The behaviour stays as it is. Any key ending in "StoragePath" counts, so a key that is only "StoragePath" yields an empty identifier. The AbsoluteQualifiedName keys never match the suffix filter. A test should pin the exact key text ("Abc123StoragePath" gives "Abc123") and check that the qualified-name key is the identifier followed by "AbsoluteQualifiedName".